The dock window's telemetry grid is refreshed by a background timer that starts firing as soon as it is created and is never stopped. Closing the window, or a tick arriving before the handle exists, can throw from the timer thread and leave the refresh flag stuck. Refreshing should start only once the window is visible, stop cleanly when the window is disposed, and never crash during shutdown.

Right now the threading timer is created with a due time of 0 and a period of 1000, so the first tick can come before the form's handle exists, and this.Invoke then fails. Nothing disposes timerRefresh, so ticks keep coming after the form closes, and Invoke throws ObjectDisposedException or InvalidOperationException on the timer thread. Because IsRefreshing = false sits after the Invoke call, any exception also leaves the flag set and blocks every later refresh. I will create the timer with Timeout.Infinite and start it with Change(0, 1000) in OnShown, when the handle is guaranteed to exist. Dispose(bool) will dispose the timer when disposing is true.

One tick can still be running while the form is torn down. So I wrap the read and the Invoke in a try block with a finally that clears IsRefreshing. I swallow ObjectDisposedException. I rethrow InvalidOperationException unless IsDisposed or Disposing is true, so real errors still come up. Tests should check that no tick runs before the form is shown, and that closing the form mid-refresh does not throw.